Our shared data enums are missing states the game now needs: world-caused buffs (frost bite, poison, snot), more clan roles, a per-user friend access type, and more land and space object kinds. Server code cannot express these states until they exist, and existing saved values must keep their meaning.

Today BuffType ends at speedRangeAttack, ClanRole at corporal, FriendAccessType at doors, LandType at acid and SpaceObjectType at station. The unit manager's gas damage already wants to apply poison and frost bite buffs and to check the acid and fire land types, so these enums have to cover everything the game logic names. I add every new member at the end of its enum rather than in a more natural spot. That keeps the integer value of every existing member the same, which matters if these values are stored or sent as numbers. The order also carries logic. The buff recipe calculation skips any type greater than speedRangeAttack, so frostBite, poison and snotty have to come after it, or a mixture could grant a buff that should only come from the world.

Both LandType and SpaceObjectType gain a member named not. Its purpose is unclear, but placing it last means it is not the zero default. Switches and client-side handling of these enums probably need a look for the new cases. A test should pin down that existing members keep their numeric values. It should also check that a recipe never produces frostBite, poison or snotty.